The `SetBreathinglight` and `SetCyclelight` methods take their effect settings in a parameter called `effectdate`. The value is an `EffectData` object, not a date, so the name misleads anyone reading or calling these methods. It also shows up in IntelliSense and in any call that names its arguments. Please give the parameter a name that matches its type and meaning in both methods, consistent with normal C# casing. How the firmware bytes are built must not change at all: the same durations, brightness scaling, colours and offsets as today.

Both methods receive an `EffectData` and read only from it and from the other arguments. `SetBreathinglight` turns `duration` into units of 1024 ms, with a floor of 1. It then writes a step count and, for each entry in `controlList`, a brightness byte scaled by 2.4 followed by R, G and B. Which block gets written depends on `btn`: the blocks start at 0x5c, 0x91, 0xc6 or 0xfb. `SetCyclelight` picks a mode byte at 0x28 from `direction` and writes a 512 ms-unit duration into 0x29 and 0x2A. It then writes the same four-byte steps starting at 0x2C. In every case the input is called `effectdate`.

The problem is only the name. `effectdate` reads as "effect date". That suggests a timestamp, which is wrong here, and it breaks the lowerCamelCase rule that the other parameters (`btn`, `enableDisLight`) follow. Since the argument is an `EffectData`, `effectData` is the obvious name. It matches the type, so a reader can see at once what the object is.

I could add a local alias or leave the parameter alone and only fix comments, but that just moves the confusion somewhere else. A plain rename of the parameter and every use inside the method bodies is the smallest honest fix. I'm doing it by hand in both methods, not through a wider refactor, so that nothing else in the file changes. The arithmetic, offsets, `Convert.ToByte` calls, the `enableDisLight` branches that zero the colour bytes but still write brightness, and the comments all stay as they are. Every reference has to move together, including the `controlList.Count` used for the step-count bytes and the loop bounds. A missed one would fail to compile, so the compiler catches it.

Inside the methods, the only risk from a rename is a clash with an existing name, and there is none. The one outside risk is callers. In C#, positional callers are not affected, but any call that uses a named argument such as `effectdate:` would stop compiling. I need to search the solution for callers of `SetBreathinglight` and `SetCyclelight` and update any that pass the argument by name. No other files change alongside this, so none of those call sites are updated. If XML doc comments anywhere mention the parameter with `<param name="effectdate">`, they need the new name too, or they produce documentation warnings. The summary above `SetCyclelight` doesn't name the parameter, so it can stay.

There's also a consistency question. If other methods in this class or in related classes use the same `effectdate` spelling for an `EffectData`, they should probably be renamed the same way, so the codebase doesn't end up with both spellings. That still needs a look across the project. I'll keep this change limited to the naming and won't change the byte layout.

On testing: since behaviour must not change, the useful check is a characterization test. Build an `EffectData` with a known `duration`, `direction` and a few `controlList` entries with set brightness and RGB values. Call each method with `enableDisLight` both true and false, and for `SetBreathinglight` with each `btn` value that selects a block. Then assert the exact bytes in `FWData`. For example, brightness 50 should give 120 at the first step's brightness offset, and the colour bytes should be zero when `enableDisLight` is set. The same assertions should pass before and after the rename. Beyond that, a clean build of the whole solution proves that no named-argument caller was missed.